The codebase is partway through a namespace rename. The data-layer types already live under Phx.Components.Data, but the rest still sits under Lanvemex: infrastructure, native, resources, UI, view-model factory, translation and extensions. CdAreaContextMenuManager still declares itself in a Lanvemex namespace and imports Lanvemex ones. Everything should live under the Phx root, with namespaces and imports agreeing across all files, so the solution stays consistent and builds once the other projects are renamed.

Right now this part of CdAreaContextMenuManager declares the file-scoped namespace Lanvemex.Components.UI.RasterViews.ViewModels.ControlData.ContextMenu. It pulls in Infrastructure, Native, Resources, the RasterViews ContextMenu.Base and Parameters namespaces, and several ViewModelFactory namespaces, all under Lanvemex. Only the two PatternData imports already use Phx. The class is partial, and another part (the one using System.Windows.Media and RackingRearType) declares the same namespace in block form. Every partial part has to move together. If they don't, the compiler sees two different classes, members go missing, and references to members declared in the other part stop resolving.

The fix is a plain prefix swap, Lanvemex to Phx, keeping every sub-path. I'm not adding aliases or global usings. A mechanical rename keeps the change easy to review and matches what is already done for PatternData. The catch is that it only compiles once every namespace it points to has also been renamed, including CarriageSpeedRef, TableItem and Parameters.Base. So the files that declare those namespaces, and any XAML or reflection-based type names, probably need checking too. No behaviour changes. The real check is that the solution builds, that no Lanvemex references are left, and that the existing tests for the context menu still pass.